Looking up solutions for a device that has no model name fails. The solution cache is keyed by model name, so a null name throws instead of returning results. Such devices should still get their solutions shown, just without being cached. The failure breaks the solution finder for those devices, when it should degrade gracefully.

The lookup path keys the static CachedSolutions dictionary by device.ModelName. It calls ContainsKey on that name, on a miss it adds an empty status list for the model, and after fetching it calls CachedSolutions[device.ModelName].Add. With a Dictionary, a null key throws ArgumentNullException on ContainsKey, on insertion and on the indexer. So a device whose ModelName is null never gets past the first check.

I could substitute a placeholder key for a null name. But that would pool unrelated unnamed devices under one cache entry and hand one device's solutions to another. Instead I skip caching when the name is null. The cache check is guarded, the else branch becomes else-if so no entry is created, and the final Add is wrapped in the same null check. cachedSolutions then stays null, so the existing fetch path probably runs every time for such devices, and the ProductPage filtering after it should behave as before. A test should show that a null-named device returns solutions without throwing, adds nothing to CachedSolutions, and leaves named devices cached as before.